kissRaycast is full of bare numbers whose meaning lives only in comments or in the reader's head. Modifier flags are built from 1, 2 and 4. Modifier masks are tested at bit positions 0, 1 and 2. The "released over / released away" mask is read through left and right mouse-button values. The normal image state is index 0. If any of those definitions moves, the raycaster silently misreads input. Each of these should be expressed through the named enum value it stands for, with behaviour unchanged for existing scenes and saved masks.

Today the OverNothing mouse-down, held, up and wheel paths all build a kissModifier by OR-ing 1, 2 and 4 for Alt, Shift and Ctrl. The only thing tying those to the enum is a comment and the cast. The pressed-state check reads inputMaskForModifierKey at bit positions 0, 1 and 2. The handler loop reads ModifierMask the same way, in Alt, Ctrl, Shift order. The transparency test picks StateData[stateID] with a local stateID of 0. MouseUp_isOverMask is tested with kissMouseButton.Left and kissMouseButton.Right, and only a comment explains that these really mean "over" and "not over".

None of this is wrong right now. The risk is drift. If anyone reorders kissState or the modifier enums, these sites keep their old numbers and quietly test the wrong bit. The MouseUp case is the worst. It borrows mouse-button values for a concept unrelated to buttons, so a change to kissMouseButton would break release-over detection with nothing pointing at it.

So at each site I cast the matching enum member: kissModifier.Alt, Shift and Control for the flag values, InputOptionsForModifierKey.AndAlt, AndShift and AndControl for the pressed-state mask, and kissKeyboardModifier members for the handler mask. I use kissState.Normal for the state index and drop the stateID local. For MouseUp_isOverMask I use an over/not-over enum so the bits describe what they mean, and I reword the comment to match.

I could instead add private constants at the top of the class. That would only move the magic numbers, and the enums already are the source of truth, which is what the serialized masks are typed against. Casting keeps one definition.

The hard constraint is that every substituted value equals the literal it replaces. Masks are serialized, so any shift would reinterpret existing data. kissModifier.Alt, Shift and Control must be 1, 2 and 4, because they are OR-ed as flags. The And* members are used as bit indices in MaskedOption_IsChecked, so they must be 0, 1 and 2. The over/not-over values must equal the old Left and Right values. kissState.Normal must be 0. I still need to check each of these enum definitions before relying on them. I also need to keep the Ctrl check in the handler loop on the control member, since it sits between Alt and Shift there.

The same sweep covers neighbouring code. NineSlice_Draw subtracts a literal 40 that duplicates padLeft and padTop, and its doc comment warns that the two can drift. It should use padLeft and padTop directly. kissTextMesh hand-builds a material key with ": " that has to match kissUtility's key, so it should use the shared kissUtility.matDelim. In InputTests the shift-only pressed mask becomes 1 << InputOptionsForModifierKey.AndShift. In StyleTests, states[9] becomes states[(int)kissState.DisabledOn].

For tests, the existing InputTests sequence should still produce the same log with the named shift mask. That test pins the pressed-state modifier path. I'd want coverage that release over and away from an image still follows MouseUp_isOverMask, that an OverNothing handler receives the expected kissModifier when Shift and Ctrl are held, and that the named enum values equal the old literals.